The preprocessor source still uses the old TelreZa product name in its namespaces and imports. The product is now called AtenaStudio. The code should be moved under the AtenaStudio namespaces so that the code, the builds and the branding agree. It must also still compile and behave exactly as before.

This file holds the view model for the temperature flux boundary condition. It is declared in TelreZa.Preprocessor.ViewModel and imports Commands, Data, Data.AnalyticModel, Data.Storage, Core and Data.Scripting from the TelreZa.Preprocessor tree. The rename has to happen all at once. If this file moved to AtenaStudio.* while the namespaces it imports stayed under TelreZa, its using directives would no longer resolve, and other view models and commands would fail the same way. So I am changing every TelreZa prefix across the preprocessor and the shared namespaces, including Common and Localization, in every file together. Aliasing the old names would only leave two spellings in use.

Inside the class, nothing changes. Only the namespace and using lines move, and the member code stays identical. I still need to look at things that use namespace strings rather than C# references. These are probably XAML clr-namespace mappings, pack URIs, reflection or type-name lookups, serialized type names, and project or assembly settings. A clean build proves that the compiled references resolve. A test should load the views and check that saved projects whose stored data contains type names still deserialize.